In the self-test block that audits installed apps, the two running tallies are named `rc` and `cc`. Those names say nothing about what they count, so the summary line and the "Safe is the remainder" arithmetic are hard to read and check. The counters should have descriptive names, and the printed PASS output must stay exactly as it is.

The loop builds one `SystemAuditSnapshot` and evaluates every app from `LoadInstalledApps` against it. It then bumps `rc` when `app.Risk.Level` is `RiskLevel.Rogue` and `cc` when it is `RiskLevel.Caution`. The summary prints Rogue, Caution, and Safe as `apps.Count` minus both counts. The logic is fine. The problem is only that `rc` and `cc` are cryptic, and `rc` in particular reads like "return code". That is confusing right next to a PASS message, and nearby code might later use a real exit code.

I'm renaming them to `rogueCount` and `cautionCount`. I'll keep the single `int` declaration and the `if`/`else if` order, so each app still adds to at most one count. I considered replacing the loop with LINQ `Count` calls. I'm rejecting that because it walks the list more than once and mixes a behaviour-neutral rename with a restructure. The interpolated string has to keep identical text and the same Safe computation. Any test or script that matches this output should still pass unchanged. I still need to check that no other use of `rc` or `cc` in this method is left behind.